On 64-bit Windows, the uninstaller's registry helpers and the call that silences the MSI UI declare Win32 handle and window parameters as 32-bit integers. In a 64-bit process, handles returned by the registry API can be truncated or misread, so registry lookups such as GetType may fail or misbehave. Handle arguments should be declared pointer-sized so the helpers work correctly in both 32-bit and 64-bit processes.

Today RegOpenKeyEx returns the opened key through an out int, that value is passed as an int to RegQueryValueEx and RegCloseKey, and GetType keeps it in a local num starting at 0. HKEY is a pointer-sized handle. In a 64-bit process an int is too narrow for it, so the marshalled handle can be cut off or the stack layout can be wrong. The same mismatch shows up in another file: MsiSetInternalUI takes a window handle by reference, yet LogandUninstallProduct passes a ref int. I want every handle-typed parameter declared as IntPtr and every local that holds one initialized to IntPtr.Zero. That means adding a using System for IntPtr.

An alternative is a SafeRegistryHandle or the managed RegistryKey API, but the rest of GetType is built around these P/Invokes. Switching to IntPtr keeps the change narrow. Value types and sizes like lpType and lpcbData really are 32-bit, so they stay int. The RegistryHive hKey argument to RegOpenKeyEx keeps its current type for now. Any other caller that compares the handle to 0 or stores it in an int probably needs a look too. A test should run GetType under both 32-bit and 64-bit processes against a known value and check that it returns the real type, not "NA".